The canopy line-of-sight check uses a hard-coded head height for Hufsa. If the model's height or eye proportion is retuned, the canopy test aims at the wrong point and disagrees with how big Hufsa actually is. The check should follow the model's real dimensions.

In this visibility routine, two Physics.Linecast calls go from the eye to fixed offsets above c, at 2.3 and 1.2 units. Then HufsaSight.CanopyBlocks is tested against c plus up times 2.23 times 1.15. Those literals look like an eye ratio multiplied by a model height. I believe HufsaModel exposes EyeHeight and Height with those meanings, but I still need to confirm that their values and units match, so the product stays 2.23 × 1.15 by default. If I route the canopy target through HufsaModel.EyeHeight * HufsaModel.Height, it stays in sync with the model whenever that is tuned.

I am leaving the linecast offsets alone. They are separate sample points for body coverage rather than the eye, and changing them would alter which hits count. The wooded-biome and Openness > 0.6 rule after the canopy check is not affected. A test should pin that, with default model values, CanopyBlocks receives the same target point as before. It should also check that changing Height moves that target proportionally.